The pricing services no longer build against the current data layer. `CreateDBParameters` and `Select` now hand back the parameter array and the result table as `out` arguments, and every call here still passes them by `ref`. The many `new ExDataTable(null)` calls also no longer say clearly which constructor they mean. The wanted outcome is that the service compiles again and behaves exactly as it does today: the same queries, the same parameter order and the same tables built. It matters because price and colour lookups, saves and partition loading all run through these calls.

Today every query in this service follows one pattern. It declares an `IDataParameter[]` as null and calls `this.DataSvc.CreateDBParameters(n, ref array)`. It fills the slots by position, because the filter uses `?` placeholders, brand first and then code or mode id. It then calls `Select(table, fields, filter, ref dataTable, params[, ref errorMsg])`. In the partition-loading helpers it also copies results into `new ExDataTable(null)` before naming the table and adding it to the data set. The data layer now declares the array and the result table as `out`, so each of those `ref` arguments fails to compile. The error-message argument is still passed by `ref`, and I leave it that way.

The fix at each call site is to pass `out` instead of `ref`. I could keep `ref` by writing local wrappers around the data service, but that only hides the new contract. The callers already initialise these variables to null and never read a value back in. The `out` keyword says exactly that.

A few call sites pass a method parameter straight through, such as `AdtbResult` in the colour, calculate-mode, component-price and adjust-size queries. Passing it as `out` means it is always assigned by `Select`, even when no rows match. I need to confirm how `Select` assigns it on zero rows. It probably gives an empty table, but it could give null. One comment says `AdtbResult` must be filled before `Rows` is read, and that a null table throws and is reported as `Error_SysException`. That path stays as it is. I am not adding a null guard, because that would change behaviour the callers may depend on.

The `ExDataTable(null)` calls are a different problem. A bare null no longer resolves to a single constructor, which probably means the type now has more than one reference-typed single-argument overload. I cast the null to `IDataPackerFormatter` so each call binds to the formatter constructor. I assume that is the one it bound to before, and that needs a quick check against `ExDataTable`'s constructors. Adding a parameterless constructor to `ExDataTable` would also work. It is not my type to reshape for this, though, and the cast keeps the meaning explicit at four call sites. `CustomCopy`, the table naming and `AdsSource.Tables.Add` stay as they are.

The same `ref` to `out` switch is needed in the sibling colour service. That file also picks up a using for `Albelia.PartPlatform.Common`, which is probably where the `CCommonOperation` it calls now lives. `TransactSQLString` has to keep `?` placeholders and their order intact, because the positional binding depends on it. The new helper in the common library documents that it only normalises the string, turning null into an empty string. After this I will search the rest of the solution for remaining `ref` uses of these two methods.

A test should pin down three things. First, that the brand/code and brand/mode lookups still bind their parameters in placeholder order and return the matching rows. Second, that a query with no matches still goes down the "not found" branch instead of throwing unexpectedly. Third, that the partition loader still produces `ExDataTable`s named after their source tables, such as `T_Price_ComponentPrice` and `T_AdjustSize_Detail`, so that `GetTable` finds them. A save path that builds 14 parameters per row is also worth a run, to confirm the count still matches the number of `SetValue` calls.